The stall flow test that covers saving, restoring and catching up after ten minutes away checks the catch-up indirectly. It compares each seated guest's saved Pop with the earlier value, which depends on when a later save lands, and it breaks when a seat is empty. The first run also waits through a full autosave cycle only to check that autosave happens. I want the test to prove directly that every seated guest with complaints left lets them out in the catch-up frame, to tolerate empty seats, and to still cover autosave.

Today the first run taps Canvas/DebugButton, waits 181 seconds, then pauses and resumes. It asserts the autosave sequence "自動セーブを開始", "SaveManager: Save", "セーブした" in that run's output. The second run sets PREF_KEY_GAME_TIME ten minutes back, waits 1.1 seconds, shows the gauge and checks for "DiffTIme=60x". It then reads PREF_KEY_BALLOONS and PREF_KEY_SEAT_GUEST_SEATS from the save. For the complaint check it walks `seated` by index and expects moved[i].Pop to exceed seated[i].Pop wherever Energy > 0. That is a weak proof. It only holds if some save captures the seats after the catch-up and before anything else moves them on. It says nothing about the catch-up frame itself, and seated[i].Energy throws if a seat is empty.

I'll assert on the log instead. In the second run I take the text from the "DiffTIme=60x" line up to the next "> " prompt, matching lazily. That is what the first frame printed before the next command. I assert it is not empty, and that for every seat with Energy > 0 it contains "愚痴を生成します。guestId=" plus that guest's Id. Filtering with s?.Energy > 0 skips empty seats. This pins the generation to the catch-up frame rather than to any later tick.

The later PREF_KEY_BALLOONS check, totalTime grown by at least 600, still needs a save taken after the catch-up. So the second run now runs with --development, taps the debug button and waits 181 seconds. I assert the autosave sequence after "> wait 181". That check moves out of the first run, which can shrink to a 40-second wait before pause. The pause save and the DebugTitleBackButton save stay asserted there. One thing still to confirm is that 40 seconds still seats guests and lets balloons appear, since `saved`, `restored` and `seated` depend on it.

Edge cases: the lazy match must stop at the first prompt, or a later wave of complaints would count. The gauge assertion still runs against the whole second-run output. The gauge range of 0.04 to 0.07 stays as it is. The debug button tap must not move the gauge in a way that breaks that range, which I should look at. The test as a whole pins that the catch-up releases complaints right away, that autosave runs in development mode, and that balloon time advances by the time away.